When the salary-record form loads an employee's data, the bond's name always comes back empty, both for an existing Vencimento and for a new one built from the personnel record. The form shows the bond's numeric key but no readable label. For new records, the weekly hours split across funding sources (111, 123 and the rest) is also wrong: the whole weekly schedule goes to one bucket based on the funding code, and the split the employee has on their current service-time row is ignored. Both values should reflect the stored data.

Both paths in VencimentosService that build a DTOVencimentosDadosFunc pass a literal "" where the bond's name belongs. The first path loads an existing Vencimento by IDVencimento. The second assembles defaults from the person P and the service-time row TS. The bond key (V.Fk_Vinculo, or P.Vinculo when it has a value and 0 otherwise) is already passed, so the consumer gets an id with no label. I want to resolve the bond's abbreviation from the Me_Acesso entity by key and fill that argument in both places.

I'll write a small shared helper for this so the two call sites don't each build the lookup inline. A key of 0 means there is no bond, and I should return "" without loading anything, because constructing Me_Acesso(0) is pointless and may not behave well. If the record's Abreviatura is Nothing, the helper also returns "", which matches the empty string the DTO gets today. In the new-record path I'll pull the If(P.VinculoHasValue, P.Vinculo, 0) expression into a local so the same value goes to both the id and the name arguments.

The hours problem only affects the new-record path. It currently computes If(FonteFinanc = 111, HorarioSemanal, 0), the same for 123, and the full weekly hours for anything else. That puts 100% of the schedule into one bucket. Employees whose hours are actually split across funding sources get a wrong default, and the person editing has to correct it by hand. PessoalTempoServico already has columns for per-source hours: HorarioFonteFinanc111, HorarioFonteFinanc123 and HorarioFonteFinanc242. It's probably better to read those from TS than to keep guessing from FonteFinanc.

TS can be Nothing, because the code already guards NovoPosto with TS IsNot Nothing. So the hour reader has to return 0 when there is no row, and otherwise use TS.Try(Of Double) with a default of 0 so a null column doesn't throw. A consequence is that an employee with no service-time row, or with those columns empty, now gets 0 in every bucket where before the full weekly hours went to one of them. I accept that because the row is the source of truth. It is still worth checking whether the form or save logic validates that the buckets sum to HorarioSemanal, since zeros might trip that check. The existing-record path already passes 0, 0, 0 in that position, so it stays as it is.

The third bucket mapping to column 242 is my reading of the "other" source. I should confirm that column really represents everything that isn't 111 or 123, and check whether any consumer of the DTO depends on the old fallback of full hours to a single bucket.

Tests should cover several cases. A Vencimento with a valid Fk_Vinculo should return that access's Abreviatura. A key of 0 should return "". A new record for a person whose TS row has distinct values in the three hour columns should carry those exact values into the DTO. A person with no TS row should get zeros and no exception.